The HTTP helper class and the windows that call it carry small bits of clutter: temporaries that only hold a value before returning it, fully qualified names inside the same namespace, and null-forgiving operators that add nothing. I want this tidied so the code reads cleanly, with no change in behaviour.

In `Api`, both `GetStringAsync` and `PostJsonAsync` await `ReadAsStringAsync` into a local `body` and then return it on the next line. Returning the awaited call directly gives the same result and the same exception flow, so I fold each pair into one statement. I am deliberately not adding status-code handling or touching `BuildUrl` here. Keeping this pass free of behaviour changes makes it easy to review.

The same cleanup goes through the callers. They sit in `Pen_Paper_Main` but write `Pen_Paper_Main.Api`, so I shorten that to `Api`. I also trim `System.Uri` to `Uri` and `System.Windows.Application` to `Application`. That depends on the right usings being in scope, and if the project also references WinForms, `Application` could become ambiguous, so that file still needs a look. I drop `!` before `_campaignId.Value`, where it probably does nothing for a nullable value type. A build plus a check that GET and POST still return the raw response text covers it.